The rule for matching a user-name wildcard pattern against directory group members is written out inline in two places. The copies can drift, and the regex is rebuilt for every group row. I want one shared definition of the rule, with unchanged matching behaviour.

Today the group-user lookup builds its regex inside the row loop. For each group row it drops the backslashes from ipPattern, escapes the rest, turns the escaped asterisk into ".*" and anchors both ends. The other lookup in the shared permissions code does the same with its own copy. This file writes the asterisk as @"\*" and the other writes it as "\\*". Those are the same string today, but they could diverge unnoticed. I'll move the expression into a static helper next to the existing lookup, which this file reaches as PermissionsCommon. Both callers then compute the pattern once, before the row loop, and keep IgnoreCase at the call site. A compiled cached Regex would also work, but a plain string keeps each call site's options visible. The ipstarIndex assignment in the migrate branch is never read, so it can go; whether the variable's declaration then becomes unused still needs a look.

Tests should pin down behaviour:
- A trailing asterisk matches any suffix.
- A pattern with a backslash matches users whether or not they have one.
- Dots and other regex metacharacters match literally.
- Case is ignored.
- A pattern with no asterisk matches only the exact name.